The shop menu still sends buy and sell requests in the old store message format, tagged as a store message with separate buy and sell actions. It should use the same packet and transfer-direction scheme as the other inventory menus, so that shop transfers keep reaching the server under the new protocol.

Today ShoppingMenu sends a ushort NetworkTags.Store tag with a StoreInteraction.Buy or StoreInteraction.Sell byte, followed by the item index and amount. The client messaging is moving to a single byte Packets identifier, and transfers now carry a DeltaInv direction value. The view, search and trade menus are switching over in the same way. If the shop stays on the old tags, it is the one inventory menu still on the old format.

The mapping follows the base class roles. GiveAmount becomes Packets.TransferShop with DeltaInv.MeToOther, and TakeAmount becomes Packets.TransferShop with DeltaInv.OtherToMe. Index, amount and the reliable channel stay as they are. I keep the two overrides rather than adding a shop-specific enum, because the shared DeltaInv values already say which way items move. The server handler for TransferShop probably needs a look, to check that it reads the direction and then index and amount in that order. A test should check that giving charges the buyer and taking credits them, and that the two directions are not swapped.